The property records form builds its save query with a date-format name that the rest of the project is moving away from. Other forms are being aligned on one shared date format. This form should follow the same convention, so that it builds against the shared helpers and writes the title-deed (sak) date in the same format the other screens use. Dates written from different screens need to stay consistent. Nothing else about how the record is saved should change.

In the save path of Mostodat, the query string DW8I9OXrkbs is assembled from resource fragments and form fields. The sak date is passed through FormatDate(DatTx.Text, SQLdataT), and right after the comma fragment the raw DatTx.Text is appended as well. The shared helpers are being renamed across the project. Motakhrat now formats its date with DateFmt instead of srtDattim, and company/year references move to WorkYear. So SQLdataT is probably part of that older naming. Once the helper module settles on DateFmt, this form would either fail to build or keep using a format that no other screen uses.

The smallest fix is to pass DateFmt to FormatDate and leave the rest of the concatenation alone: the resource fragments, the ToInt/ToDbl conversions, and the raw DatTx.Text that follows. I'm deliberately not defining a local alias for the old name. That would hide the inconsistency instead of resolving it. Before switching, I still need to confirm that DateFmt gives the format the database column for this field expects. If SQLdataT was a different pattern, for example date-only versus date-time, the stored value changes shape.

Other places in this form, and in related forms, that still refer to SQLdataT need a search and the same treatment. A check should save a property record with a known DatTx value and assert that the sak date written by the query matches what Motakhrat writes for the same input. It should also read the record back and compare, so that a mismatch between the format and the column type shows up.